Every view model that downloads a document PDF repeats the same handling: send the request, show "Unable to get the PDF." on failure, else return the stream. Any change to that behaviour must be made in many places. The handling should live in one place, with the same behaviour everywhere.

Today each PDF-fetching method sends its request with client.SendAsync. If IsSuccessStatusCode is false it calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. Otherwise it returns response.Content.ReadAsStreamAsync(). The block is copied, nearly word for word, into purchase invoices, expenses, customer refunds, sale deliveries, vendor refunds, purchase returns, inventory adjustments and more. The main difference between copies is the request URI. I want one shared ReadPdfStreamAsync that takes the HttpResponseMessage and keeps the toast and the null return. Each method then keeps building its own URI and request and just awaits that helper on the SendAsync result.

Passing in the response, rather than the URI, leaves every method's unusual URI building untouched. That includes the appended templateid query and the page-size segments. The helper probably belongs on a shared base view model that all these classes derive from, since it needs _dialogService. That is still worth a check. Some call sites have their own odd shapes: a leftover result local, or an unawaited stream variable. They should keep returning the same value. A test should check that a failed status still gives null plus the toast, and that a success returns the content stream.